The file-system block's age parameter is not handled correctly when a signed integer (INT, DINT, LINT) or a ULINT is connected. The block should read the age from those types and convert it to an unsigned 64-bit value. Negative ages should become very large numbers, as the existing comment says.

When the age arrives through uiAge, the code switches on its type code and converts the pointed-to value to UInt64. It writes each conversion as (UInt64)*(Int16*)uiAge.pValue. UInt64 is an identifier, not a keyword like ulong. C# only treats a parenthesised identifier as a cast when a token such as an identifier, a literal, '(' or '!' follows it, and '*' is not one of those. So the compiler probably reads these lines as a multiplication with UInt64 as an operand, not as a cast of the dereferenced value. Putting parentheses around the dereference makes the cast unambiguous.

Switching to the ulong keyword would also work. I would rather keep UInt64 and spell out the grouping, to match the surrounding code. I don't want Convert.ToUInt64, because it throws on negative values. That would break the reinterpretation the comment describes. The UInt64 case still reads the value through an Int64 pointer and then casts it, and I leave that as it is.

A test should connect an INT, a DINT and a LINT holding a negative age and check that each comes back as a large unsigned number. It should also check that a ULINT value comes through unchanged.